This form no longer builds against the current SOLRIFEN UI framework. The framework has renamed several members: the control edit mode that makes a field read-only, the toolbar buttons for delete, print and export to Excel, and it has dropped some namespaces the form still imports. The form should compile again and behave as before. The remark textbox must stay read-only and skip tab focus. Delete must stay hidden. Print, export and browse-print must show only on the browse tab. Until this is fixed, the module cannot build or ship alongside the other modules already moved to the new API.

Right now the form sets txtVADTREMARK.EditMode to ControlEditMode.Disable. In its toolbar-visibility logic it refers to ToolButton.DELETE, ToolButton.PRINT and ToolButton.EXPORT. It also imports SOLRIFEN.UI.I, SOLRIFEN.UI.Common.Window, SOLRIFEN.UI.DataBinding, SOLRIFEN.UI.Common.Grid and QUADEDOR.SVCCommon.Common. The framework has moved on. Sibling forms in the same migration use ControlEditMode.NoEdit and AnyEdit in place of Disable and Enable. They use ToolButton names in mixed case, such as Delete, Print and ExportToExcel. They drop those same SOLRIFEN usings. So this file fails to build because of names that no longer resolve, not because of any logic error.

The fix is a direct rename to the members the other migrated forms already use. Disable becomes NoEdit, since the remark box is meant to be non-editable, and TabStop = false stays as it is. DELETE becomes Delete. PRINT becomes Print. EXPORT becomes ExportToExcel rather than some other export member, because the browse tab offers an Excel export and the sibling form maps tbExportToExcel to ExportToExcel. BrowsePrint, UnLockHW, DirectOut and IMPORT already resolve, so I leave them alone. I could keep the stale usings in case something later needs them. But they point at namespaces that probably no longer exist, and unresolved usings break the build, so I remove them. QUADEDOR.SVCCommon.Common goes too, since nothing in this form seems to need it. I should confirm that with a full compile rather than assume it.

The structure of the visibility logic does not change. The toolbar buttons that are always hidden stay hidden. Print, ExportToExcel and BrowsePrint are shown when tabControl1.SelectedTab is tapBrowse and hidden otherwise. On the maintain tab the Recive button still shows. One edge case matters: if NoEdit has different semantics from the old Disable, the remark box could look different, for example greyed out instead of read-only. I should check how NoEdit renders. I also need to make sure that no other part of this file, such as the designer or event handlers, still refers to the old enum names.

Other forms in the module need the same sweep, and some already have it, in the same places: the edit modes, the ToolButton names and the usings. A check should confirm three things. The form compiles. After a tab switch, Print, ExportToExcel and BrowsePrint are visible on the browse tab and hidden on the maintain tab, with Delete hidden on both. txtVADTREMARK cannot be edited and is skipped by Tab.